The weapon stats loader reads damage, fire rate, accuracy and range straight off each weapon element. Our weaponinfo files keep these values inside a nested data element. The loader needs to read them from that data element so the HUD shows real numbers again.

Right now the loop over weapons calls Wartosc on weapon.Element("damage") and weapon.Element("aiming") for base damage and accuracy. It calls Wartosc on the weapon element itself for timebetweenshots and weaponrange. In the layout we need to support, those attributes and child elements sit under a data child of weapon, so every lookup has to go one level deeper. The smallest fix is to go through weapon.Element("data") for all four reads. I'm not adding a fallback that also checks the old flat layout, because keeping two paths means two ways to get the same value and more to test.

One edge case is a weapon with no data child. Element("data") then returns null, and the chained .Element call probably throws. It's worth a look at how Wartosc and the nearby continue guard treat missing nodes. The test helper that writes a weaponinfo file also has to produce the nested layout. A test should check that all four values come back intact from that nested file.